The screen that opens the sales order presets (new quote, new order, recent orders, the status-filtered order lists) creates its blank record through a call that spells out two flags every time. The first flag, which says whether leaving the current record is already approved, is always passed as its default of off. That makes seven nearly identical calls harder to read and easy to get wrong. The wanted outcome: these callers state only whether the back/forward buttons should be updated. Each preset must open exactly as it does today, and the check before leaving unsaved work must still run.

Seven branches of this options-driven control each prepare one of the sales order controls, ctrlSalesOrder1 through ctrlSalesOrder7. They set a status or date filter, call NewRecord with an order type plus false and true, then show either the partial listing with details or the full listing. The quote branch passes EnumSalesOrderType.Enums.Quote. The rest pass Order. In every case the second argument is preAuthorizeNavigateAway and the third is updateUIBackForwardButton. The return value, a NavigationResult, is ignored everywhere.

The wrapper that these calls reach already has two NewRecord overloads. One takes only the order type and forwards with false, false. The full one takes the type and both flags and passes them on to the inner ctrlSalesOrder. Nothing sits between those two for the common case of "normal navigate-away check, but update the back/forward buttons". So every caller has to write the literal false for preAuthorizeNavigateAway. Two positional bools side by side are a known trap, because a caller who swaps them gets a silent change in behaviour. Elsewhere in the sales order control, a false preAuthorizeNavigateAway means AllowNavigateAway() is consulted and the action is cancelled if the user declines. Probably the same guard applies to a new record, so that false matters and must stay.

I plan to add a two-argument overload to the wrapper, taking the order type and updateUIBackForwardButton. It forwards to the three-argument version with false in the middle. Then I will switch all seven calls here to pass the type and true. I prefer this over C# optional parameters on the full method because the class already expresses defaults as chained overloads, like the one-argument NewRecord. Keeping that style means existing three-argument callers need no change. I also considered a named argument at each call site. It would read better but still repeat the false seven times, which is the noise I am trying to remove.

The one ambiguity to check is overload resolution. The order type is an enum and there is only one two-argument signature, so NewRecord(type, true) binds cleanly to the new method and cannot land on the three-argument form. The trade-off is that a reader of a two-argument call has to know the bool means the back/forward buttons, not pre-authorization. The parameter name updateUIBackForwardButton makes that clear. Any other callers in the project that pass false and true could move to the new form too, but that is optional. The other calls to LanguageHelper.GetMessage that drop a trailing empty string come from the same tidy-up. Whether GetMessage treats a missing trailing argument exactly like "" still needs a look.

Behaviour should not change at all. The filter calls, the ShowTab for the order branch, the RefreshWholeList(true) in the third branch and the Show panel choices all stay the same. The comment in the quote branch still holds, because the new record is still created after the search filter is set.

A test should open each preset and confirm a few things. A new record of the right type appears. The back/forward buttons update as before. With unsaved changes pending in the control, the navigate-away prompt still appears, and declining leaves the existing record in place. That last check proves the pre-authorization default really remained false through the new overload.